The radio button list test in BackEnd.Tests requests Radio.aspx twice: once to check the rendered markup and again to check that only one group is rendered. The duplicate request slows the test and could compare two different renderings. Both checks should use a single fetched page.

Right now RadioButtonListUlRendersOneGroupAndReadsThePostedChoice calls _site.Get("Radio.aspx") and passes the result straight into Site.Lines. It then compares the lines between "<ul>" and "</td>" against the expected list and radio markup. After that it calls _site.Get("Radio.aspx") a second time into page, just to split on newlines and assert there is a single distinct "<li>" line. The second GET adds nothing. It costs an extra round trip, and the two assertions could in principle look at different responses, so the test does not prove they describe the same rendering.

I'll fetch the page once into page, derive lines from it with Site.Lines(page), and drop the later fetch so the Assert.Single check reuses the same string. The expected markup, both assertions and the postback of "x&y" checking "Chosen=0" stay as they are. Nothing outside this test needs to change.